The test form builds the same "No se pudo llamar a <destino>: <mensaje>" failure text in three separate catch blocks: once for the response status and twice for the status label. Because the text is copied by hand, any change to its wording has to be made in three places, and the copies can drift apart. The wording should be defined once so every failure path reports it identically, with no visible change to what users see.

Right now `ejecutar` catches an exception and fills `msjRs.SignOnRs.Status.StatusDesc` with "No se pudo llamar a " plus `cboDestino.SelectedItem`, ": " and `ex.GetBaseException().Message`. Two other handlers further down the form set `lblEstado.Text` to the same text with "Estado: " in front. The three copies are identical. I'll move the shared part into one private method on the form, `errorDeLlamada(Exception ex)`, and call it from all three places. It reads the combo box at the moment it is called, just as the inline code does, so the destination in the message stays the same. The label handlers prepend "Estado: " themselves. The status description keeps having no prefix. I'm leaving the prefix out of the helper because the status description never had it.

The output strings should come out byte-for-byte the same. `GetBaseException()` is still applied, so an inner exception's message is still what users see. The string concatenation handles a null `SelectedItem` the same way whether it happens inline or inside the method. Nothing outside the form depends on this text as far as I can tell, though anything that matches on the message should get a quick look. Separately, I'm removing the unused `RUC` constant from `HostTests`. A useful test would force a call to fail and check the exact status description and the exact label text, including the "Estado: " prefix on the label only.